The Proforma report and the Pending Bill report do not reliably give a seller their stones. Filtering by software PRFs, consignment, HK or NY shipment, a single packet, or bill-pending instructions breaks on the path that builds a view over the data. It should work whether or not any rows match. The reports should list exactly the matching packets: the seller's own PRF and bill-pending stones, approved consignment stones, and HK-instructed stones. An empty date range should give an empty result, and managers should see every seller's stones. Excel export must keep working.

In the Proforma report page, every branch follows the same pattern. It takes the session table, left-joins it to the seller instruction list on "PacketNo", and wraps the result with `AsDataView()`. It then sets a `RowFilter` string such as "(PRF_TYPE ='PRF' )" or the SHIP TO HK / SHIP TO NY / CONS_PRF conditions and copies the rows out with `ToTable()`. The single-packet lookup does the same against the session table with a PACKET_NO or PACKETNO filter. The Pending Bill page differs. It runs a LINQ `Where` over `AsEnumerable()` for INSTRUCTION_1 equal to "BILL-PENDING", then calls `AsDataView().ToTable()` on that query.

The common thread is the LINQ-to-DataSet view, a `LinqDataView` built by `DataTableExtensions`, sitting where a plain `DataView` is enough. Nothing here needs what that view adds. The code never binds to it and never keeps it alive. It only applies a string filter and snapshots the result. On the Pending Bill side the view is built from a query with a predicate, which is the awkward case. I would rather not depend on how that view type handles filtering and copying when the ordinary `DataView` and `CopyToDataTable` do the job directly.

For the Proforma page, I'll use `DefaultView` in place of `AsDataView()` and leave the filter strings and the following `DataTableToList(...).Where(...)` passes as they are. I prefer this over constructing a new `DataView` each time only because it keeps each line a drop-in swap. `DefaultView` is shared, mutable state on the table, though. For the joined `dtResult` that doesn't matter, because it is a fresh table each call. In the packet-lookup branches it does matter. `data1` goes into the session first, and then its own `DefaultView` gets a PACKET_NO filter. In the else branch, the session table's `DefaultView` gets a PACKETNO filter that stays on it afterwards. Code that reads the table through `Rows`, `Select` or `AsEnumerable` ignores that filter. Anything that binds the session table directly would inherit it, so I need to check whether any such consumer exists. If one does, a `new DataView(table)` there is the safer choice.

For the Pending Bill page the filter is already a LINQ predicate, so no view is needed at all. `CopyToDataTable()` materialises the matching rows. It throws when the sequence is empty, so an empty result has to fall back to `Clone()` of the source table. That keeps the schema intact, and the session value and the JSON shaping downstream still see the expected columns with zero rows. The `Any()` check runs the predicate twice, which is fine at this data size.

Edge cases to keep in mind are an empty date range, a seller with no bill-pending rows, and the HK branch. The HK branch relies on Instruction_1 and Instruction from the joined instruction list, which is null for unmatched left-join rows. The existing `Contains` calls in the list filter may need a look for nulls, but changing them is out of scope here.

A test should insert proforma rows for one seller covering a plain approved PRF, a BILL-PENDING instruction, an approved CONS_PRF, and a stone belonging to another seller. It should then assert the exact packet sets. SOFTWARE returns the PRF and pending stones, CONSIGNMENT returns only the consigned one, and a later date range returns nothing. After saving a SHIP TO HK instruction, HKSHIPMENT returns that packet. Pending Bill returns only the pending stone, and a manager login sees the other seller's stone. The test should also check that the ShareStock export still produces a valid workbook.